The shared base class for the campaign map, chest and shop tests is called MenuTest. The name suggests it covers the whole Menu scene, but it only sets up the map, chest and shop flow. Other Menu-scene tests, such as the leaderboard tests, do not build on it. The base should get a name that says what it is for, so nobody treats it as the general Menu fixture.

Right now MenuTest is an abstract EngineTest. It holds the screens controller, the world map, the popup manager and an error list fed by Application.logMessageReceived. Its summary says it holds the objects that the map, chest and shop jobs pass through. CampaignMapTests, ShopTests and ChestTests derive from it. LeaderboardTests also runs in the Menu scene but derives straight from EngineTest and does its own setup. That makes the generic name misleading. I'll rename the class and its constructor to MapShopTest. Setup stays the same, and I won't split the class or move members, since the three subclasses share all of it.

Every subclass has to follow the rename: CampaignMapTests here, and ShopTests and ChestTests in their own files. Separately, LeaderboardTests should mark the starter pack and one-time offer as claimed. Those deals are what the shop tests exercise, and the flags probably keep the deals' popups out of the leaderboard flow. For the rename, the real check is that everything compiles and the existing tests still pass without any change in behaviour.